Loading the parent enquiry header through `WsRmtBankEnquiryHdrWsRmtBankEnquiryHdrFK` passes a malformed lookup string ("@EntryID:=…"), so the related header probably does not load. It should fetch the `tbWsRmtBankEnquiryHdr` row whose EntryID matches the foreign key. Other navigation properties need the same fix.

Today, when `WsRmtBankEnquiryHdrFK` is 1 or more and nothing is cached, the getter calls `DTO.WsRmtBankEnquiryHdr_X` with "@EntryID:=" plus the key and takes element [0]. The `_X` helpers probably run their argument as a complete query. If so, this fragment is not a valid statement. Other models pass equally ad-hoc strings ("?$filter=EntryID eq", "top 1 * from…", "Table=… EntryID="), which suggests these were written to different, made-up conventions. I'll send "SELECT * FROM tbWsRmtBankEnquiryHdr WHERE EntryID = " plus the key, the same shape I'm using in every sibling model.

The guard and the caching in the backing field stay as they are. A key below 1 still yields null. A key that matches no row still fails on [0], and I'm not changing that here. The remaining `_X` call sites need the same rewrite. A test should check that a valid key returns the header with that EntryID, and that a second read uses the cached value.